When a pie chart control is disposed, or given a different document, the old document keeps calling back into it whenever a wish section moves, a wish hue changes, or a wish section is added or removed. The chart should stop receiving these notifications. Otherwise discarded charts stay alive and react to document changes they no longer belong to.

The Document setter already unregisters the chart from the previous document through UnregisterPieChart before taking the new value, and a null value only unregisters. When a document is set, the setter probably also subscribes the chart's MovedWishSection, ChangedWishHue and ChangedWishSectionExistence methods to the document's OnMovedWishSection, OnChangedWishHue and OnChangedWishSectionExistence events; that still needs a check. Nothing ever removes those handlers. Swapping documents leaves stale handlers behind, and swapping back would register them a second time. Disposing the control never touches the document at all.

I'll remove the three handlers in the same block that calls UnregisterPieChart, so the setter stays the one place that detaches. In Dispose, when disposing is true and mDocument is not null, I'll set Document to null instead of repeating the cleanup there. That covers disposing a chart that still has a document. A test should dispose or reassign a chart, then fire each event on the old document and check that the chart's handler does not run.